There is no test today for the repair cast at the plaza's scarecrow. Walking into the scarecrow should bring up the repair panel reading "Repairing Scarecrow". The panel should fill over the cast time and then hide. It should also hide if I walk away before the cast finishes. This needs a test so the behaviour cannot regress quietly.

GameTests covers the game scene through scripted input. Enter puts me in a room, Game.Do runs keys and waits until some text is on screen, and Player.RunUntil polls a condition. Nothing in the file exercises Panel_RepairState, so I am adding a fact labelled G8 beside the other G-numbered scenario tests. The test enters "Plaza (1/30)" and takes panelRepairState from Scene_Game. It walks right until "Repairing Scarecrow" appears. A short wait later it checks that imgProgress.fillAmount sits between 0.2 and 0.9, which shows the panel is filling partway and neither empty nor finished.

After that the panel has to go inactive within 60 frames. The cancel case comes next. I step left, then walk right again until the panel returns, then keep walking past the scarecrow, and the panel must hide within 10 frames. The step counts are guesses about where the scarecrow stands. If they turn out flaky I should probably adjust those counts, not loosen the asserts. The panel may also need other code to wire it up, and that still needs a look.